The tests that check how boosts change gameplay each switch a boost on or off by searching the shop's item list by name and setting its enabled flag. The same lookup is written out at the top of every such test: stomping with EnemyJump, bumpers with PowerfulSpring, coins with DoubleCoins and MoreCoins, bottles with MoreOxygen, and the slow platform and enemy checks. This is noisy and easy to get subtly wrong. I want every test to turn a boost on or off in one short, readable way, the same way buying or refunding it does, without changing what any test checks.

Right now each parameterized test in ActorTests begins with the same expression. It calls ItemManager.items.Find with an anonymous delegate that matches i.name against a string literal, then assigns the test's bool parameter to isEnabled. The MoreCoins test does the same inside its loop, toggling on more == 1. GameTests repeats the pattern for SlowPlatforms and SlowEnemies, but it uses Single instead of Find. Nothing is broken. The problem is the duplication: the real intent, "this boost is on for this case", is buried in lookup plumbing, and the two files have already drifted apart in how they do the lookup.

All these test classes derive from GameTest, so I'll put a protected static helper there, next to Load. It takes a boost name and a bool and does the Find-and-assign. Each call site then becomes a single call. I'm keeping the helper in the test base class rather than adding a by-name setter to ItemManager, because this is test convenience and shouldn't change game code. I'll also switch GameTests to the helper so there's one way of doing this.

That switch changes one edge case. With Find, a misspelled name gives null and then a NullReferenceException. Single would have thrown on a missing name and also on a duplicate. Item names are probably unique, so I'll accept this, but a typo will now fail less descriptively. Every call site still sets the flag explicitly in both the true and the false cases, so leftover static state between tests stays covered, as it is today. The check is that the existing InlineData cases and the MoreCoins and slow loops pass unchanged, which shows the refactor is purely mechanical.